JsonFailure declares itself equatable, both plainly and structurally, but the typed and comparer-taking equality members are missing, and its object Equals already defers to the typed one. Two failure trees built the same way should compare equal and hash alike. Different cases, different payloads, or swapped sides of a paired failure must compare unequal, so callers and tests can assert on failures directly.

The object overload of Equals already casts to JsonFailure and calls Equals(that), and the class lists IEquatable<JsonFailure> and IStructuralEquatable. So what I need is the typed Equals(JsonFailure) and Equals(object, IEqualityComparer). I'll have the typed one forward to the structural one with LanguagePrimitives.GenericEqualityComparer. That mirrors how JsonFailureReason routes its parameterless GetHashCode through the comparer version, so there is one comparison path. In the structural one, a null, another type or a different Tag returns false straight away. Then I switch on Tag: SingleFailure compares _jFail, PairedFailures compares _leftFail with _leftFail and _rightFail with _rightFail, MultipleFailures compares the _jFails lists, and the default case, Tagged, compares _tag and then _jFail. Each field is handed the same comparer, so nested values recurse the same way.

I compare positionally, not as an unordered pair. The hash probably treats left and right differently, the way JsonFailureReason's TypeMismatch seeds one kind with the other. Equality has to be at least that strict, or equal values could hash differently. Tests should check that identical nested trees are equal with equal hashes, that a changed property name or member type breaks equality, that Equals(null) is false, and that PairedFailures(left, right) is not equal to PairedFailures(right, left).